When a result with an externally driven sorption chiller is loaded, its drive carrier (for example district heating) and its drive sources are not picked up. The Kälteanlage tab, the final-energy figures and the energy flow therefore lose that heat. Loading a result should fully restore each chiller's sorption drive data, so the carrier appears everywhere the result is shown.

Right now the loader reads the chiller rows with Zeilen<ErgebnisKaeltemaschineModel> from Tab_ErgebnisKaeltemaschine. That is a generic mapping by column name. The drive carrier is stored under the column name that step 262 gives it, and the sources sit in the separate table Tab_ErgebnisSorptionAntrieb, so the model probably never gets either. The reports, SorptionKennzahlen.Geraete and the final-energy sum then have no carrier to show or count. I already do the same kind of post-pass for KaelteDezentral, where Kuehl_CarrierId is filled from the step-223 column name. Here I'd rather hand each raw DataRow to SorptionsantriebSchema.KaeltemaschineSorptionLesen, so the schema owns both the column name and the source lookup, and not map things inline. I pair models and rows with Zip over a second query ordered by "ID". That only lines up if Zeilen returns rows in the same "ID" order, which I still need to check. I only query when Count > 0.

The tests should load an inserted result with carrier 905, 60 MWh drive and 5 MWh grid power. The tab should show one uncoupled sorption entry with a single source, ("Fernwärme", 60). Endenergie should come to 65 MWh, and the flow should contain a Fernwärme node.